Two bugs need fixing in the patient screen. If the current user also belongs to the selected office, they appear twice in the reviewer list, and building the reviewer lookup then fails because the same UserID is added twice. Each user should appear once. Separately, the fee schedule retry stops one attempt too late, so it runs one more attempt than the configured retry limit.

RunLoadUsers builds dt_Users from a blank row, then a row for SelectedUser unless IsMibemexUser is set, then every office user. If SelectedUser is also in Users, two rows share a UserID. The code that fills cboReviewer.Tag uses Dictionary.Add keyed on UserID, and the comment there already warns that this collision throws. I could switch to the indexer or TryAdd so the dictionary tolerates duplicates. But the combo box would still show the same person twice, so I'd rather prevent the duplicate at the source. I'll skip the current-user row when Users already holds a non-null entry with the same UserID. The null check matters because the list may hold nulls. The office row then stands in for the current user. I'll update both comments to match. A test should load an office that contains the current user and check that there is one row per UserID and that the Tag build doesn't throw.

In SetFeeScheduleInformation, the guard uses Tries > RetryLimit. Tries starts at 0, so this allows one attempt more than RetryLimit before falling back to an empty FeeScheduleID. Changing it to >= caps the attempts at RetryLimit. A test should count the calls.